When the board answers, the reply is handled on the serial reception thread, so the acquisition elements (such as the recording state) are changed there while the window's timer reads them on the UI thread. The data arrival handler also updates the received-text box off the UI thread. All such changes should happen on the window thread so state reads stay consistent and controls are not touched from another thread.

Right now OnTraiteRecept and ArriveeDonnees run on whatever thread raises them, which for board replies is the reception thread. OnTraiteRecept updates etd elements, for example the recording element's state, and the timer handler on the window thread reads that same state. ArriveeDonnees writes txtRecu.Text directly. I want both handlers to check InvokeRequired and re-post themselves with BeginInvoke. I use BeginInvoke rather than Invoke so the reception thread does not block waiting on the UI and cannot deadlock if the window thread is itself waiting on the port. LireString still runs inside the handler, so each event still consumes its own data. In the frequency-sweep path, restarting a sweep creates a new TransfertFreq, so I close and dispose the previous progress window first.

The test connects a fake board, starts an acquisition, fires the timer so "?ACQ ETAT" goes out, and sleeps. The record's state bit 0 must still be set, because the answer has only been queued. Then it waits until the message loop runs and the bit clears, and disconnects.